The translation tools open their input files and create output files without reliably closing them. When a run ends early, for example because one language file in a comparison is shorter than the other and throws, the handles stay open. Output may be left unflushed or truncated, and the files can stay locked until the editor releases them. Every file should be closed, and its output written out in full, however the method ends.

In RenumberFile and in CollateComparison, the StreamReader and StreamWriter objects from File.OpenText and File.CreateText are plain locals. Nothing guarantees they are disposed. CollateComparison reads two files in step, and a shorter file ends the run with an exception. Any cleanup placed after the loop is then skipped. The writer's buffered text may never reach disk, and the readers keep their files open. That can block re-running the tool or editing the language files until the handles are finalized.

I'll turn each of these locals into a using declaration. Each one is then disposed when the method exits, whether it returns normally or throws. Using blocks would also work, but with three streams in one method they would nest the whole loop deeply. The streams already live for the whole method, so scoping them to the method loses nothing. Wrapping things in try/finally by hand would be more code for the same effect. Using declarations need C# 8 support, so the project's language version probably needs a quick check. A test should run a renumber and confirm the output file is complete and can be reopened at once. It should also run a comparison against a shorter second file and confirm the inputs are released and the lines written before the failure are flushed.